The code still wraps many model lookups in explicit casts, such as the unified view fetched by ID before it is opened. These casts clutter the code and hide the actual return types. We want them gone across the codebase, with behaviour left exactly as it is.

In this view's setup code, the lookup GetUnifiedViewByID on UnifiedViewSearchCrtiterias is cast to BELLATORUnifiedViewSearchCrtiteria before being passed to OpenUnifiedView. Its Name is then used for the window title. Dropping the cast only compiles cleanly without change if the lookup already returns that type. I expect the collection accessors were moved to typed return values, which made casts like this one redundant. Dropping the cast is the smallest edit, and the surrounding logic stays untouched.

The same cleanup runs through other call sites: GetChanges on the overrides collections, the ProjectModes indexer, the foreign-key attribute arrays, and the GetObjectCopy calls. Each of those needs to compile against the typed signature. If any accessor still returns object, dropping the cast there breaks the build, so I still need to check each return type. For a test, I would pin down that opening a saved unified view by ID still sets the title from the view's Name.